The network client code hard-codes the protocol's packet flag (126), the idle/heartbeat message type (4), the quote-server heartbeat type (0x2D) and the 1400-byte socket buffer length. They are repeated in every request builder and in the reply dispatch. The HTTP-side header code elsewhere writes the same flag as 0x7e. Because the values live in dozens of places, a protocol change could update some and miss others, and a reader cannot tell what a bare 126 or 4 means. Each value should be defined once, with a meaningful name, and every packet on the wire should stay byte-for-byte the same.

Today every request builder in this class fills its HEAD by hand. The flag is set to the literal 126, and the message type to a literal such as 4, 0x04, 0x01 or 0x0E. The three heartbeat senders and HeartBeat all use 126 and 4 (written as either 4 or 0x04). The socket setup assigns 1400 to the static PELVONORSocket.BULL_SOCKET_BUFFER_LEN. On the receive side, the trade reply handler checks m_nType == 0x04 for the heartbeat, and the dispatch switch has a case 0x04 and a case 0x2D that routes to HandleQsHeartBeat. The HTTP header code writes and checks the same flag as 0x7e, which is 126 in hex. The same protocol constant is spelled two ways across the code.

I'm giving these values names in ConstUtil and using them everywhere they appear with this meaning. IPR_PACKET_FLAG replaces each 126 flag. IPR_IDLE replaces the heartbeat type in the senders and in both receive checks. IPR_QS_TS_IDLE replaces the 0x2D case, and IPR_SOCKET_BUFFER_LEN replaces 1400. In the HTTP header file, the 0x7e in GetHeader and in the response check becomes ConstUtil.PACKAGE_FLAG. I'm leaving the other message types (0x01, 0x07, 0x08, 0x5C and so on) as literals for now. Naming all of them would be a much larger sweep. Flag and idle type are the ones repeated across many call sites, and the ones that must agree between sending and matching.

I could keep a private field per class or a local helper that builds a HEAD. A per-class field would still leave the HTTP side and this class defining the flag separately. A HEAD helper would change the shape of every method. A shared constants holder is the smallest change that gives one definition.

The constants must be true C# const declarations, not static readonly. IPR_IDLE and IPR_QS_TS_IDLE appear as case labels in the dispatch switch, and a case label requires a compile-time constant. The type needs a look too. If m_nFlag or m_nType is a byte or ushort, assigning an int constant compiles only because a const value that fits converts implicitly. A readonly int would fail. I'll check how HEAD declares these fields and how ConstUtil declares the constants. The values must be exactly 126, 4, 0x2D and 1400, or the wire format and buffer sizing change silently.

IPR_PACKET_FLAG and PACKAGE_FLAG name the same 0x7e value. If both exist, they should probably be one constant or one defined from the other, so they cannot drift apart. I'll check whether one of them already exists before deciding. SendGetQSTime still carries 0x066 with a comment naming it QC_IDLE 102. That is a different message type from 0x04, so it stays a literal and must not become IPR_IDLE. BULL_SOCKET_BUFFER_LEN is process-wide static state, so its value must not change. Every PELVONORSocket in the process picks it up.

Tests should pin down that nothing observable moves. For each builder touched (the heartbeats, login, queries, order, quote requests), the serialized bytes of the request should match a fixture captured from the current code. In particular, the flag byte must be 0x7e and the heartbeat type 4. On the receive side, a HEAD with type 4 must still be caught by the direct check and reach HandleHeartBeat in the switch, and type 0x2D must still reach HandleQsHeartBeat. The HTTP header path should still produce and accept a 0x7e flag.